On a case-sensitive host, the error window sends users to a page address that does not exist. The link uses "Main/showError.aspx" but the page lives under "main/", so errors show a not-found page instead of the message. The error page should open, with the error number and message.

errWindow builds the address of showError.aspx from where the current page sits. If the lower-cased directory contains one of the listed subfolders, such as "/sa", "/temp", "/requesturl", "/sys" or "/externallink", it prefixes "../". Otherwise it uses a path relative to the current page's folder. Both branches spell the folder "Main". Then it appends the URL-encoded errmessage and "&errNumber=". On a Windows server the case never mattered. When the site runs through the bash start script, probably on a case-sensitive filesystem, "Main" does not match the "main" folder that the page is requested from.

Rather than rename the folder or add a case-insensitive rewrite, I lower-case the segment in both branches, since "main/showError.aspx" is the address that works. The relative-prefix logic and the encoding stay as they are. Other hard-coded "Main/" references elsewhere probably have the same problem and still need a look. A test should request main/showError.aspx with a number and message. It should check that both appear, that the explanation resource text is there, and that tags in the message show as text.